The shared audit helper now expects two more arguments at every call. The employee template editor still calls it the old way, so it no longer builds. Its template deletes and updates must keep writing the same audit entries as today, with nothing extra recorded.

Today this view model sends two writes through Audited.Execute with six arguments: the store's connection, the actor, the table, the row id, an action string and the command. The first is the DELETE of a row by $id, with action "delete". The second is the UPDATE of TemplateTable, with action "update", where $id is bound after the shared parameters. The helper's signature is changing elsewhere to take two more trailing values. I have not confirmed what they carry, probably some extra detail for an audit entry. Both calls here need updating. I still need to look for any other callers in the project.

This editor has nothing extra to record, so I pass null for both and leave the commands unchanged. I could give the new parameters defaults so old callers compile untouched. I would rather make each caller state its choice, so no call site skips them by accident. I must check that the helper treats null as "nothing extra" and does not throw. A test should show that deleting and updating a template row each still write one audit entry, with the right table, id and action, and with the extra values empty.